Four of the game scene's overlay screens (UmreoSigurnoEkran, TweetEkran, UmreoSkripta, ProsaoNivoEkran) each carry their own private copy of the same button-handling code. That code finds which button is under the tap and plays the press/release scale animation, with the click sound on press. Any tweak to the button feel or hit-testing has to be made four times and can drift. The button behaviour should live in one place, and how the buttons look, sound and respond should stay exactly the same.

Right now UmreoSigurnoEkran has a private RaycastFunct, which casts a ray from Camera.main at the screen point (offset by Vector3.forward * 4.71f, distance 70) and returns the hit object's name or an empty string. It also has a private AnimateButton, which on Onoff == 1 sends "PustiZvuk" with 1 to ZvukGame and plays "DugmeScaleUp" forward, and otherwise plays it backward from normalizedTime 1. The other three screens hold byte-for-byte copies. The duplication is the whole problem. Neither method needs anything from the MonoBehaviour except ZvukGame, so I'm moving both into a static class, Dugmici, and passing the sound object in as a parameter. A shared base class is the other obvious route, but it would force all four screens into one inheritance chain just to get two stateless helpers. A static utility is lighter.

In this file the Update logic stays as it is. The down/up handling, the StartsWith("UmreoSigurno") prefix check and the rule that release only fires the action when the ray still hits the same button all remain. Only the calls now go through Dugmici, with ZvukGame passed explicitly. The same edit goes into TweetEkran, UmreoSkripta and ProsaoNivoEkran, and the private copies are deleted so none survive. A test, or a manual check, should confirm that press plays the click and scales up, release scales back, and releasing off the button does not trigger the screen's action.